The converter has two problems that produce wrong output without any error. First, when a child sheet's mapping fails, the parent row is still inserted and the run reports success. Second, double cells are formatted with the machine's culture, so a German setup writes "2,5" where XML needs "2.5". A failed child mapping should fail the whole conversion, and decimals should always use a point, whatever the locale.

Today PerformMapping calls PerformChildMappings on each data row before that row's node is inserted. PerformChildMappings loops over mapping.ChildSheets, selects the child rows and calls PerformMapping recursively, but it is void and drops the recursive result. A child's false return is lost, so the parent keeps going and returns true. I'll make PerformChildMappings return bool. It stops at the first child that returns false and returns true at the end, and the call site returns false right away. That is the same early-return style PerformMapping already uses. Logging the failure and carrying on would be the other option, but the nested call returns a bool precisely so callers can fail. Returning before insertion also means the half-built row node is never attached.

The double formatting comes from Convert.ToDouble(obj).ToString(). With no culture argument it uses the current culture, so under de_DE the decimal separator becomes a comma, which is not a valid XML decimal. I'll pass CultureInfo.InvariantCulture. The non-double branch I'll leave alone. Dates and other types probably need their own look, but that is outside this fix.

For the test, I want to run the tool under LC_ALL=de_DE.UTF-8, map a Qty column typed as double with the value 2.5, and assert that the output contains 2.5. The test helper's xlsx writer has to put numbers into the sheet with the invariant culture too; otherwise the fixture is wrong under a comma locale before the tool even reads it. A further test could check that a failing child mapping makes the run fail.